The reset routine in ARManager is harder to read than it needs to be. It has misspelled local names such as "statuss" and "statuss2", and it wraps component lookups in extra parentheses before calling OnTrackableStateChanged. I'd like this tidied up so the code reads cleanly for whoever maintains it next. Behaviour must stay exactly the same: Status objects still get destroyed, and the trackable handlers are still notified.

Right now the reset path collects every Status component under newHolder and newHolder2 into arrays named statuss and statuss2. It then destroys each one's gameObject. Further down it calls OnTrackableStateChanged on the DefaultTrackableEventHandler found in the parents of imageTargetHolder and imageTargetHolder2, passing (TrackableBehaviour.Status)(-1) for both arguments. Each of those lookups sits inside redundant parentheses. None of this is broken, but the misspelling and the extra grouping make the block look odd. The parentheses also hint at a precedence concern that doesn't exist, because member access already binds to the result of GetComponentInParent.

I'll rename the arrays to statuses and statuses2 and update their foreach loops to match. I'll also drop the wrapping parentheses around the two handler lookups. I'm deliberately leaving the casts of -1 to TrackableBehaviour.Status alone, because changing them would alter what the handler receives, and this is meant to be cosmetic only. The names are locals, so nothing outside this method should depend on them. Still, I'll compile to confirm no other reference to statuss slipped in. There's no new behaviour to test. A quick check that resetting still clears the Status children and re-fires the handlers is enough.